Bullets fired straight left or straight up fly the wrong way. A shot whose start and end share an X coordinate always moves downward, and one whose start and end share a Y coordinate always moves right, whatever the target's position. Towers aiming at zombies directly to their left or above them miss, so straight shots need to travel toward their end point.

In the bullet's Update, when m_nStartX equals m_nEndX no velocity is computed during setup, and the code simply adds m_nBulletSpeed to m_fY. When m_nStartY equals m_nEndY, the angle chain sets nothing for dy of zero, and Update adds m_nBulletSpeed to m_fX. Both special cases ignore direction, so a vertical shot upward goes down and a horizontal shot leftward goes right. The comments in the setup code even describe this behaviour.

The smallest fix keeps these two branches and picks the sign of the step by comparing the end coordinate with the start: a negative step when m_nEndY is less than m_nStartY (or m_nEndX less than m_nStartX), otherwise positive. Sending these cases through the angle-based velocity instead would touch the setup logic and its quadrant chain, which is more risk for no gain. A zero-length shot, where start equals end, still goes down the vertical branch with a positive step, as before. I also need to update the two comments. A test should start a bullet at 100,100 with an end 30 to the left, or 40 above, run one update of about 20 ms, and check that m_fX or m_fY moved 20 toward the end while the other coordinate stayed at 100.